The game no longer compiles after moving from Silverlight-style imaging to the WriteableBitmapEx/WPF setup. Bitmap creation fails with zero-sized constructors and SetSource. `Vector` is also ambiguous between the helper type and the framework's. Image loading and frame cropping must build and behave as before.

Right now `ImageData` builds a `WriteableBitmap` with `new WriteableBitmap(0, 0)` and fills it through `SetSource(stream)`. That only works under the old Silverlight API. Under the current framework that constructor signature and `SetSource` aren't available, so I'll create bitmaps through `BitmapFactory.New` and load the resource stream with the `FromStream` extension, keeping its return value. The frame-cropping loop in `setFrames` has the same constructor call, so it changes the same way. Its `Crop` result still overwrites the placeholder, so behaviour stays the same. `frameWidth` and the `setFrames` arguments still come from the loaded bitmap's `PixelWidth` and `PixelHeight`.

`System.Windows.Vector` now clashes with `IxdaBex.Helper.Vector`. I'll add a using alias in this file rather than qualify every use, and the other sprite, map, cursor and command files need the same alias, with the map and cursor files also needing their own bitmap-factory swaps. A quick check should confirm that sprite frame dimensions still match the source images.